The SEM plug-in's job screens have no access to the microscope, and the plug-in has no way to make a job from saved parameters, such as an autofunctions job. A tile layer's reduced area is also looked up among all of the project's layers, not among the layers that belong to that tile layer. Jobs need the microscope they run on, and each reduced-area lookup should stay within its own tile layer.

In the plug-in's setup, the SBFI settings factory builds `SbfiSettingsViewModel` with an empty `JobTools`, which carries nothing. Any job built from those settings cannot reach the microscope manager. I am giving `JobTools` a constructor that takes the `ISemMicroscopeManager`, plus a factory that turns `AutofunctionsJobParameters` into an `AutofunctionsJob` using that manager. The call site then passes `Microscope`. I am not giving each job screen its own microscope reference: a `JobTools` built for each SBFI settings view model keeps the microscope and the way jobs are made together.

`LayerToReducedAreaLink` currently asks the layers manager for any layer with the reduced-area guid, and it only checks that the tile layer is not null. Instead, it should look through the tile layer's own layer groups. That means the link no longer needs `ILayersManagerService`, so the `TileSetEditViewModel` call site builds it without arguments. The guid becomes nullable, so missing parameters give a null guid rather than `Guid.Empty`, and the lookup simply finds nothing. Cache lookups also move from guid-based `Get` to `GetParameters` on the layer, and those callers need updating. Tests should check three things: a reduced area in a different tile layer's group is not returned, a null guid returns null, and the factory's job receives the same microscope manager that `JobTools` was built with.